Clicking in the empty track of the chart's vertical scroll bar should move the view down by one page of rows, the way scroll bars normally behave. It should not jump much further. The grid beside the chart must follow, so both still start at the same row. Paging through a long project depends on this.

The vertical bar counts rows, not pixels. Today `LargeChange` is set to `dataSource.RowCount`, and `Maximum` is padded so that `Maximum - LargeChange + 1` still works out to `RowCount` minus the rows that fit. The drag range is therefore right. But a click on the track moves the value by `LargeChange`, which is the whole row count, so one click always lands at the end. I will set `LargeChange` to the number of rows the chart can show. That is the height left after `captionHeight`, `dayBarHeight` and `hScroll.Height`, divided by `rowHeight`. I wrap it in `Math.Max(1, …)` so a very short control never gets a page of zero. `Maximum` then becomes `Math.Max(0, RowCount - 1)`, and the reachable top row stays the same as before. When all rows fit, the page is at least as large as the row count, so there should be nothing to scroll.

The test loads 60 tasks and counts the bars that fit fully above the horizontal bar. It clicks low in the track and checks two things. The next unseen task must sit at the top of the chart at Y equal to 20 + 18 + 3. The grid's first row must also be that task. I still need to check that the grid follows the chart's scroll value.